The bobblehead panel has no test that covers the message the boot scene itself supplies. We need a test showing that, for a player past the first-time flow, the panel opens with that message and a non-empty description, and that its OK button dismisses it without faults.

Today's bobblehead tests build their own messages and check timing and link clicks. Nothing checks that the panel works with the content the boot scene already provides. The other test files are moving the same way: the shop and tournament tests stop wiring in fake products and AI opponents and read what the booted game holds. I want the bobblehead covered on that same footing.

The test boots, sets gamePhase to 40 and FirstTimeFlowDone to true so the panel is allowed to show, and gets the UI and its template through the existing BobbleheadPanel helper. ShowMessage should return true. Because the panel slides out and then back in, I wait 80 frames before asserting that the template is active in the hierarchy. I don't pin the exact text, since it comes from boot data that may change. I only require that TextOffset/Description is not empty. Clicking Buttons/OK has to leave StandInHost.Faults empty.